Across the report generators, the value passed to InsertReportPayment as its "is empty" indicator has a different name in each method: ibRecordCount here, and elsewhere strFlag (an int), iRecCount and resultCount. Every name suggests a record count or a string, but the value is really a flag: 0 when the detail table has rows, 1 when it has none. This makes the generators hard to read and compare, and invites someone to pass a real count by mistake. I want one clear name that says what the value means, used the same way everywhere, with no change in behaviour.

In this method, ibRecordCount is declared near the top without an initial value. Later it is set to 0 when dtFees.Rows.Count is greater than zero and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each of the four comparison branches, which store the page depending on how the total compares with deAmount. The nearby comment already says the value passed on is always 0 here, so it never holds a count. It is a yes/no marker for an empty detail table. The name "RecordCount" states the opposite of what the value is.

I could go further. Since the comment says the branch always yields 0, I could drop the if/else and pass a literal 0. I could also turn the value into a bool. I am choosing neither. A bool would change the signature of InsertReportPayment, and it is probably shared by every generator. Removing the branch relies on a claim in a comment rather than on the structure of the code. A pure rename keeps behaviour exactly the same and can be checked at a glance. I am giving it the same name, iIsEmpty, in every generator, so the methods read alike.

The declaration here has no initialiser. Both arms of the if/else assign it before any of the InsertReportPayment calls, so definite assignment still holds after the rename. I am keeping the declaration as it is and not adding "= 0", to avoid touching anything beyond the name. The 0/1 meaning stays the same: 0 when rows exist and 1 when empty. Whatever reads that column downstream therefore sees identical data.

The other generators need the same rename: strFlag, iRecCount and resultCount all become iIsEmpty, along with their call sites and any comment that names the old variable. The parameter name inside InsertReportPayment itself still needs a look, to confirm it matches. A test should pin down that, for a given input, the ninth argument passed to InsertReportPayment is still 0 when dtFees has rows and 1 when it is empty. It should also confirm that each comparison branch stores exactly the pages it stored before: at least, strictly greater, not equal, and exact decimal equality.